The AC-825 network code needs version checks that the server does not yet provide. It has to decide whether an AC-825 bootloader version, an AC-825 firmware version and an AC-805 extension's firmware version are usable. It also has to decide whether a panel's firmware is new enough to report its processor type and SD card state in the firmware answer. Without these checks, older panels could be misread.

This validation class currently checks versions for other hardware through a private IsVersionText helper. The helper accepts a non-empty string made only of printable ASCII (0x20 to 0x7E) that contains at least one digit. The AC-825 network code calls checks for AC-825 bootloaders and firmware and for AC-805 extension firmware, and those do not exist yet. I'll add them as thin wrappers over IsVersionText so they behave the same way as the existing checks. I'm not inventing a stricter format per device.

The SD card check is different because it depends on a version threshold. Firmware text looks like "ac825v20_945". I strip the "ac825v" prefix and the underscore, parse the rest as an int, and compare it against a named constant, 20945. Any firmware at or above that number is treated as carrying the processor type at payload offset 32 and the SD card state at offset 132. A version that passes IsVersionText but doesn't parse, for example one with an unexpected prefix or extra characters, returns false, so the panel is treated as an older one. Tests should cover "ac825v20_945" (true), "ac825v20_944" (false), null or empty input, non-printable text and unparsable text. How the caller reads offsets 32 and 132 still needs checking against this gate.